When the workbook has no process config sheet, the add-in should show the "No process config sheet" message and stop. Instead it fails with a null reference error. Processing should handle a missing config sheet cleanly and not crash.

Both methods in this class fetch the process config sheet through ExcelMethods.GetWorksheetByName, which probably returns null when no sheet has that name. They then test it with processConfigSheet.Equals(null). Calling an instance method on a null reference throws before the comparison can run. The check can only return false, and only when the sheet exists, so the "No process config sheet" message box and the early return never happen.

The fix is a plain == null comparison in both places. For the first method, the one that builds the List<ProcessConfig>, the message then shows and null is returned. The second method returns without doing anything. I'll also change the dataSheetWks check in the other process file, which has the same flaw. That message interpolates dataSheetWks, which is null at that point, so the text is uninformative, but I'm leaving it alone here. It's worth searching the project for other .Equals(null) calls. A test should run each method against a workbook that has no config sheet and assert that it returns early without throwing.